Other test classes need to drive the game's in-game menu and save to slot 1 the same way the save tests do. Today those input-script helpers are private to the save tests. Other tests end up copying the key sequences, and the copies can drift out of sync with the menu layout.

In SaveTests, Menu(n) builds an input script. It presses Space, waits 5, presses DownArrow n times, then presses Z and waits 3, which opens the menu entry on row n. SaveSlot1 is a fixed script that confirms slot 1 with waits of 60 and 5. Both are private, so only this class can use them. The new tests elsewhere in the project need the same sequences. Giving them their own copies would mean two places to fix whenever the menu order or the timing changes.

I am making both members internal rather than moving them into a new shared helper class. That is the smallest change, and it keeps the menu-row comment next to the scripts. Internal is enough because the callers are in the same test assembly. The strings and their behaviour stay exactly as they are, so the existing save tests should behave the same. The other test files still need to switch to SaveTests.Menu and SaveTests.SaveSlot1, and that needs a check.